In the FenYuanInfo investment success check, local variable names don't match what they hold. The seed is called `config` and the investment bonus is called `liu`. Rename them so the calculation reads plainly. The game's behaviour and results must stay exactly the same.

The check builds an integer from Game.GameDataManager.Day, GoodsId * 1000 and the investment count, and passes it to Random.InitState. It then computes Mathf.Min(touzicount * 2, 50) as the investment contribution and adds it to 35 - level * 3. Finally it rolls Random.Range(0, 120 + level * 30) against that total. The first value is stored as `config`, but it is a seed, not configuration. The second is `liu`, whose meaning is unclear. Together they make the surrounding comments harder to check against the code.

I'll rename `config` to `seed` and `liu` to `touziPoints`, which matches the existing `touzicount`. This is a pure rename: same expressions, same order of Random calls, same reseed afterwards. The deterministic outcome for a given day, id and count therefore can't shift. Related handlers with misleading local names are getting the same treatment, so this fits that cleanup. A test can fix a day, GoodsId and count, then assert that issuccess is identical before and after the rename.